The character grid breaks in a few related ways. A font or page with no characters to show crashes the window when the list tries to scroll to its first item. After switching fonts or changing "characters per page" quickly, the page count and font label can show numbers that belong to a font or page size no longer on screen. Next Page can then step past the last page. Changing characters per page also leaves the old page number and old grid in place. Browsing should stay consistent and never crash, whatever font or page size is chosen.

After filling `lista`, the grid code always calls `ScrollIntoView(lista.Items[0])`. When `currentCharElements` is empty, that index throws. `CalculateTotalPagesAlgoritm` counts keys of `characterMap` up to 65535 and divides by `Settings.Default.CharacterPerPage`. It writes `totalPages` directly and then queues the label updates with `Dispatcher.BeginInvoke`. Because the work is handed to the dispatcher, it probably runs off the window's thread. If the font or page size changes while it runs, it reads the new `characterMap` or setting partway through. It then overwrites `totalPages` with a stale value, and the labels show the wrong font's count. `NextPage_Click` only stops when `currentPage == totalPages`, so once `totalPages` drops below the current page, the button keeps going.

My plan is to capture the map, `CurrentFamily` and the page size into locals at the start, and compute from those alone. I then set `totalPages` inside the dispatcher callback, and only if the captured family and page size still match what is current. Otherwise the result is discarded. I use `Dispatcher.Invoke` so that `totalPages` is set, or the result dropped, before the method returns. Adding a cancellation token would be heavier than this simple staleness check. For navigation, I change the Next Page guard to `>=`. That also covers the case where `totalPages` is 0, because a font has no characters at or below 65535. I guard the scroll call on `lista.Items.Count > 0`.

When the page size changes, I reset `currentPage` to 1, update `PageIndicator` and store it in `Settings.Default.LastPage`. Then I recalculate and, if `currentTypeface` is set, redraw with `ShowFontFamily`, so the grid matches the new size. Tests should check four things: an empty font shows no crash; a stale calculation does not overwrite `totalPages`; Next Page never goes past the last page; and a page-size change lands on page 1 with a redrawn grid.